The campaign is declared won whenever no Federation member is dead, so it can end as a victory while living races outside the Federation are still around. Victory should come only once every living race belongs to the Federation, so the campaign does not end too early.

Right after the loss check, the win check asks GetDoesAnyRaceMeet whether some race has CurrentAlliance equal to Federation and fails GetIsStillAlive(false). If none does, ConclusionType becomes Won. That tests the wrong thing. Once the loss check has passed, an intact Federation already meets it, however many hostile or neutral races are still alive. What I want is the reverse: look for a race that is alive and whose alliance is not Federation. The game is won only if no such race exists. Flipping both parts of the predicate keeps the existing negated GetDoesAnyRaceMeet structure, so I don't need a second pass or a counter. I'll also rewrite the comment above it.

Edge cases: dead non-Federation races must not block victory. The player's own state, typed RaceType.None, may now show up in race iteration, as the TechnologyWindow change suggests. If its CurrentAlliance is not Federation while it is alive, it would block the win forever, so its alliance value needs a look. A test should cover three things. One living non-Federation race keeps the campaign open. Eliminating that race ends it as Won. A race joining the Federation also ends it as Won.